The hard Insomniac level script no longer compiles against the current game APIs. Its calls to create and hide/show the boss row, set the boss HP, advance the game-over screen and exit the level use parameter names that the methods they call no longer have, or extra arguments they no longer take. The script should build again and keep behaving as before: the samurai boss row created hidden and revealed later, boss HP set at the fight start, the rank screen advancing quietly, and the level exiting with its song.

Right now Level_InsomniacHard calls several shared APIs with named arguments: MakeRow with isShadowRow and makeBossOutfit, RowEntity.Hide with instant, RowEntity.Show with a fadeout flag, bossHP.SetMaxHP with resetAllHP, rankscreen.AdvanceGameover with showStatus, and rankscreen.ExitLevelAfterSeconds with noSong. Those names have drifted. RowEntity.Show, for example, now takes animationType, an optional setup flag defaulting to false, and keepCharacterVisible, so there is no fadeout parameter and the call fails to resolve. The other calls fail the same way. The fix is to make each call site match the signature it targets while keeping what it does.

The Hide calls need the most thought, because the meaning of the flag is flipped, not only renamed. The old call asked for a non-instant hide, instant: false. The parameter is now effects, and a non-instant hide is the one with effects, so the call becomes Hide(effects: true). An editor event elsewhere maps immediate: false to effects: true the same way, which supports reading it like this. I do both boss rows, row 1 and, in two-player mode, row 2.

For MakeRow I rename isShadowRow to isShadow and drop makeBossOutfit, since the other Insomniac level also no longer passes its extra boss flag to MakeRow. That does leave a question I still need to check: if the boss outfit is no longer chosen here, it probably comes from Character.SamuraiBoss itself or from code elsewhere. I should confirm the boss still appears in costume. For Show I simply drop fadeout: false. setup then takes its default of false, and the InstantNoEffects animation type is unchanged.

SetMaxHP, AdvanceGameover and ExitLevelAfterSeconds each need a look at their current declarations before I trim them. I plan to call SetMaxHP with only maxHP. That is right only if the remaining behaviour still resets HP to the new maximum at the start of the fight, the way resetAllHP: true did. Otherwise the boss could start with stale HP, so I should verify it. ExitLevelAfterSeconds loses noSong: false, which is correct if the parameter is gone or defaults to false. For AdvanceGameover I pass false positionally, as the debug path in scnGame does now, so the call no longer depends on a parameter name that keeps changing. I still need to confirm that the first parameter's meaning still matches "do not show status", because positional false is only right if that sense is unchanged.

Other call sites are moving in step with this: the editor's game-over event, the DistantDuet hand toggle, the row present/hide event, and several scnGame calls to SetStatusText and CrackAdvance. I leave those to their own files. Here I only touch the hard Insomniac script, and I keep its timing and beat logic exactly as it is.

For verification, the first check is that the project compiles. After that, a playthrough of the level should confirm a few things. The boss row or rows start hidden and appear at the reveal bar without effects. The boss HP bar starts full at the doubled value in two-player mode. The rank screen steps forward on bars 190 and 191 without status text. The level exits after 0.3 and 1 seconds with its music handled as before.